The FTP command classes are falling out of step with the reworked session, connection and configuration APIs. The PORT handler still builds with no site passed in at construction. It asks the control connection for its remote end point by the old accessor and stores the client's active-mode address through a session method that has since been renamed. PORT needs to build and run against the current APIs like its sibling commands, with the same behaviour: the disabled-PORT warning, the same-host check and the stored data endpoint.

Right now PortCommand has no constructor of its own. It reads the client's IP from ftpSession.FTPConnection.GetRemoteEndPoint().Address in two places: the warning logged when PORT is disabled, and the port-bounce check, which compares the requested endpoint with the control connection's host through IsSameAddress. After the filter, address and port checks pass, it records the endpoint with ftpSession.SetActiveEndPoint. The other commands (PASS, PASV, USER) are moving to the same pattern. They take a Site in an internal constructor, and PASS and USER read the client address through FTPConnection.ClientAddress(). So PORT should follow: an internal PortCommand(Site site) that chains to base(site), ClientAddress().Address in both places, and SetRemoteEndPoint for storing the endpoint.

I pass only the site and don't restrict the states, as PASV does, rather than listing states as USER and PASS do. PORT's own logic already decides when it's allowed, and I don't want to change that. The bounce check has to keep using the control connection's client address, so ClientAddress() must return the same peer that GetRemoteEndPoint() did. That is probably true, but it's worth a look. The code that builds commands probably needs to pass the site now. A test should check that a PORT to a foreign host is still rejected. It should also check that a valid PORT stores the endpoint and moves the state to AwaitActiveTransfer.